The lookup for the camera that shows a given object is written twice: UISlideContainer has its own copy, and AlignedObject repeats the same loop inline. Both need to share one lookup, so that slide lists and aligned objects always agree on which camera they use and the rule lives in one place.

Today UISlideContainer has a private static FindCamera that walks from the given transform up through its parents. It returns the first camera it finds on that transform or any ancestor, and falls back to GlobalManager.GetOrthoCamera(). AlignedObject.Align does the same walk inline, starting from relativeTo. The two copies behave the same today, but nothing keeps them in step. A change to one, say a different fallback, would make them disagree quietly. The doc comment in UISlideContainer says "above it", yet the loop starts with theStart itself.

I'll move the method into PxUtil as a public static and have both callers use it. PxUtil is already a shared helper class, so it's a better home than making one component's private method public. I'll also fix the comment to say "on it or above it". One edge case is a null start transform: the loop simply doesn't run and the ortho camera comes back, the same as both copies do now. Other files may also have hand-written walks like this that are worth a look. A test should pin three things: a camera on the start transform itself wins, the nearest ancestor's camera beats one further up, and the ortho camera comes back when there is no camera anywhere.